In the map-scene setup, the soldier rig's vertical mouse-look on the FPS camera is set up after the unrelated "TemporaryPlayer" tag and its comment, apart from the horizontal look on the player. That reads as if the comment covers it. The file header also never mentions mouse-look or how QualityMap fits into the map. I want the look setup together and the header accurate, with no change in behaviour.

Right now the soldier rig gets a MouseLook on soldierFPSPlayer with RotationAxes.MouseX. Then comes the comment about the labels' fallback target and the tag on inActiveFPSPlayer. Only after that does soldierFPSCamera get its MouseLook with RotationAxes.MouseY. The two halves of one mouse-look setup are split, and the tag comment seems to cover the camera line too. I will move the MouseY line directly after the MouseX line so the comment sits on the tag alone. The two calls act on different objects, and setting the tag does not depend on either one, so I expect no change in behaviour. Rewriting the comment to cover everything would only blur what the tag is for.

I will also extend the header comment. It will say that QualityMap is one of Scene.Map's mapParts, and I still need to check that against the map code before I write it. It will also list MouseLook on the soldier rig next to the quality-following behaviours. Nothing else has to change. A scene-setup test should pin down three things: soldierFPSPlayer carries a MouseLook on MouseX, soldierFPSCamera carries one on MouseY, and inActiveFPSPlayer is tagged "TemporaryPlayer".